The EndInvoke wrappers on the ulong-returning delegates, such as del_ret_ulong_param_float, pass the exception slot to il2cpp_runtime_invoke by reference. The native call treats that slot as an out parameter, so these call sites need to match that signature, probably so they compile against it and read clearly as output-only.

Today EndInvoke stackallocs a single-element argument array. It puts the IAsyncResult pointer in it and calls il2cpp_runtime_invoke with `ref ptr` as the exception slot. Right after the call it checks the slot with Il2CppException.RaiseExceptionIfNecessary, then unboxes the returned ulong. The native side only ever writes that slot, so `out` is the accurate modifier. If the invoke binding is declared with `out`, a `ref` argument probably will not compile at all. With `out`, the compiler also guarantees the slot is assigned and no stale value is passed in.

The fix is just changing `ref` to `out` at each call site. I keep the ordering where the exception check runs before il2cpp_object_unbox, because on failure the returned pointer is not a boxed ulong. The same one-word change applies to every sibling delegate wrapper: the bool, uint, ulong, long and multi-parameter variants, and the ICallDelegates ones. Whatever else still uses `ref` with this call needs a look too. A test should check that a native exception in EndInvoke surfaces as a managed throw, and that a normal call returns the correct 64-bit value.